The startup code for the ducker app is cluttered with casts that do nothing. Examples are casting the new ZaltanexDucker to Form and casting the invariant culture to IFormatProvider, plus a temporary variable used only once. Tidy this so the entry point is easier to read, with no change in behaviour.

In one branch the entry point shows UpdatePermissionForm modally and then calls Application.Run on a new ZaltanexDucker. In both branches the argument is cast to Form first. ZaltanexDucker is probably a Form subclass already, so that cast is only noise. The .NET version check works out a double from the last registry subkey name with its first character dropped, passing CultureInfo.InvariantCulture cast to IFormatProvider. It stores that value in num only to compare it with 4.0 on the next line. CultureInfo already implements IFormatProvider, so Convert.ToDouble accepts it directly.

I drop the casts and return the comparison inline. Overload resolution and semantics stay the same, so "v4.0" still parses as 4.0 under any locale. I leave the branch structure alone even though both paths end in the same Application.Run call. The ducking code elsewhere gets the same redundant-cast cleanup. No behavioural test is needed beyond confirming that the version check still returns true for a "v4.0" subkey under a comma-decimal locale.